The parameter of DeselectAllTools in the drawing view model is named ignoreThisTool, yet the method clears every tool flag and then selects that very tool. The name suggests the opposite of what happens and misleads anyone reading or calling it. It should carry a name that matches its behaviour.

DeselectAllTools sets PenToolSelected, MarkerToolSelected and the other tool flags to false. Then, if toolSelectValue has a value, it switches on the EDrawingTool argument and applies that value to the matching flag. NoToolSelected matches nothing and does nothing. So the argument is the one tool that gets set, not one that is skipped, and ignoreThisTool describes it wrongly. The summary comment repeats the same wrong name.

I am renaming the parameter to tool and fixing the comment to match. Behaviour does not change. The clearing, the switch, and the null default that leaves no tool selected all stay as they are. The method is private, so callers are probably all in this class. They pass the argument by position unless one uses a named argument, and I still need to search for that, along with any other mention of ignoreThisTool. A test would only confirm that at most one flag ends up true, and none when the value is null, and that holds before and after the rename.